The JSON helper builds with compiler warnings. A try/catch has two handlers that bind an `exception` variable and never use it, and the second handler repeats the first. A few deserialize helpers also keep a result in a temporary variable just to return it. Clean these up so the build is quiet and the code is easier to read, with no change in behavior.

The validation method wraps its parsing in a try block. It catches JsonReaderException and returns false, then catches System.Exception and returns false again. Neither handler uses the `exception` variable it binds, so both produce unused-variable warnings. Because the general handler already returns false for everything, the JsonReaderException handler adds nothing. I am keeping a single catch of System.Exception without a variable name. I am not narrowing it to JsonReaderException, because other exceptions could be thrown inside the try, and today they also return false. Narrowing the catch would change that behavior.

DeserializeObject<T> and DeserializeObjectList<T> put the JsonConvert result in a local and then return it. The XML deserializer does the same with its cast result. I will return those values directly, which changes nothing. Tests should check that a malformed string still returns false from the validation method, and that object and list round-trips still deserialize the same way.